In the UI context's property lookup code, local variables holding a PropertyChain are named `p` and `property`. These names read as if they held a reflected property, which confuses readers. Rename them so the code says what it holds, with no change in behaviour.

In AddProperties, the loop builds a PropertyChain from parent and the current reflected property, stores it under prefix plus the property name in s_PropertyGetters, and passes it down as the parent when the property type is Level or LevelPack. That value is called `p`. In GetPropertyValue, the dictionary lookup writes into a local named `property`, then calls Evaluate(this) on it. Inside AddProperties, `property` already means the reflected member taken from properties[i]. So the same word names two different kinds of object across the two methods. I'll call both locals `chain`, which matches their type and how they are used.

This is a rename of locals only. Keys, lookups, the recursion condition and the null return on a miss stay as they are, so no other code needs to change. The rename touches only these locals, so existing behaviour tests are enough and no new test is needed. I'll check that the new name does not clash with anything else in scope.